LookupRule and LookupColumnMatches serialize differently depending on the serializer. Json.NET honours their DataMember names (ruleId, token, and so on). DataContractSerializer ignores those names and writes every public property under its CLR name. Both serializers should produce the same wire names, and AutoTrigger should still be included, so that Forms 9.2 lookup rules round-trip consistently whichever serializer the app uses.

Neither class carries a DataContract attribute. DataContractSerializer therefore treats them as plain types: it ignores the DataMember names and EmitDefaultValue settings and serializes all public properties under their own names. Json.NET does apply the DataMember attributes, so the two serializers disagree. The existing doc comments even describe this caveat. Removing the DataMember attributes would "fix" the mismatch in the wrong direction, because the JSON names like ruleId and token are presumably what the server expects. So I'll mark both classes with DataContract, using an empty Namespace to keep the XML free of the default contract namespace, and update the comments to match.

The catch is opt-in semantics. Once a class is a DataContract, both serializers skip any member without DataMember. AutoTrigger on LookupColumnMatches has none today, so it would silently disappear from both outputs. I'll give it a bare DataMember so it keeps its property name. I also need to check the other properties of LookupRule for any unannotated ones. A test should serialize each class with both serializers and assert the expected member names, that AutoTrigger is present, and that default-valued members marked EmitDefaultValue = false are omitted.